In the shop, when the player lacks coins, the prompt offers to watch a video for 1000 more coins. Tapping YES does nothing, so the player never gets the video or the coins. Accepting the prompt should start the rewarded video.

The dialog in MenuShop is shown with AVMsgBoxType.YES_NO. Its callback only calls KidozRewardedAds.ShowVideo when the response equals AVMsgBoxResponse.OK. A YES/NO box probably never returns OK, so the branch can't be reached and accepting the offer does nothing. The fix is to compare against AVMsgBoxResponse.YES, which matches the buttons the box actually shows. I'm keeping the YES_NO type and not switching to an OK-style box, because the question wording needs a real yes/no choice. I'll also update the comment above the call so it says YES instead of OK.

The call still passes UpdateCoinGem as the callback, so balances refresh when the reward completes. ShowVideo's second parameter is becoming optional elsewhere, but this call site still passes it explicitly. A NO response must still do nothing. A test should check that YES triggers ShowVideo with RewardType.basicCoins and that NO does not.